The async completion handler that routes loaded server data to the explorer and to the Task, Part, BOM, CR and CN workspaces picks its target by comparing the user state against bare numbers (0, 1, 3, 4, 5, 6). Nothing in the handler says which number means which screen, and there is a gap at 2. That makes a mismatch with the callers that start these loads easy to introduce and hard to spot. I want the routing to read by name, with each branch's meaning obvious, and with every workspace getting exactly the data it gets today.

Right now the handler first checks that e.Result is 1. It then matches e.userstate against literals: 0 goes to oExplorer.FillExplorer, 1 to oTaskWKSpace.FillTaskWorkSpace, 3 to oPartWKSpace, 4 to oBOMWKSpace, 5 to oCRWKSpace and 6 to oCNWKSpace. Each branch declares a local DataSet, assigns e.roDS to it and passes it on. The literals carry no meaning of their own, and only four of the six branches have comments. The pattern repeats six times, which is where the noise and the risk come from.

The project probably already has an enumeration for these load kinds, Enumerators.AsyncDataLoad, which the code that starts the async calls may also use. I'll compare e.userstate against (int) casts of its members: Explorer, TaskWorkspace, PartWorkspace, BOMWorkspace, CRWorkspace and CNWorkspace. I keep the cast rather than changing the type of userstate, because that field belongs to the event args and changing it would reach into other code. While I'm here I'll drop the throwaway roDs locals and pass e.roDS straight through. The behaviour is the same and the clutter goes. The e.Result == 1 guard and the surrounding try/catch stay as they are.

The key edge case is numeric agreement. Each enum member I use has to hold the same value as the literal it replaces, or the data lands in the wrong workspace without any error. I need to check the enum definition, and that includes whatever sits at 2, which this handler never routes. I also need to check that the callers passing userstate either use the same enum or pass matching numbers. A test should raise the completion event once for each enum value, with Result set to 1, and confirm that only the matching Fill method receives the DataSet. It should also confirm that a non-1 Result, or an unmapped state such as 2, fills nothing.